The sheet metal junction type enum only has our own names. The sheet metal tools' names for a continuous junction, a junction with exposed end faces, and a flange junction don't map onto it. Joggles found by the identify tool have no value at all. Each of these needs a value so the tools and the model agree.

The junction type enum in namespace OblaLio.SheetMetal already keeps alias members, such as OverlapNone = NoOverlap and OverlapFull = FullOverlap. The sheet metal tools use their own names, so I follow that pattern. Continuous becomes Bend, because material runs through the junction. ExposedEndFaces becomes NoOverlap and FlangeJunction becomes Flange. Aliases keep the underlying values unchanged, so anything already stored or compared against those values behaves as before. A joggle, where the sheet is offset by two opposite bends, is a different kind of junction and needs a value of its own. I place it at 14, after BendRadius, and I should check that 14 is really free.

A new value will be unknown to older readers of serialized data. So Joggle carries XmlFallbackEnumValue(SheetMetalJunctionType.Unknown), and those readers fall back to Unknown instead of failing. Switches that handle every junction type probably need a Joggle case. Tests should pin three things: each alias equals its target, Joggle is 14, and the XML fallback reads as Unknown.